The log-bill query calls for check-bill success, check-bill failure and device logs take their error message as a `ref` parameter, even though callers only ever read it afterward. The message should be a plain output, so callers don't have to pre-initialise it, and the signature should say what the parameter really does.

Right now each query passes `mes` or `msg` by `ref` into `logBill.GetCheckBillSuccess`, `getDevLog` and `GetCheckBillFail`. Afterward it checks `string.IsNullOrEmpty` on that string. If the string is non-empty it hides the progress indicator and stops, leaving the grid on its old data. The value going in is never meant to carry anything, so `ref` is misleading. It also forces the variable to be definitely assigned before the call. Switching to `out` says that the method always produces the message. The caller-side checks stay exactly as they are.

The log-bill methods themselves have to change to `out`. They must then assign the message on every path, including success and exception paths, probably to an empty string or null. Any other callers elsewhere also need a look. A test should confirm that a successful call returns an empty message and a failing call returns a non-empty one.